Three small problems in the game settings and item code. The inspector slider for the player's maximum level only goes to 10, yet the default is 40, so designers cannot set a sensible cap. Rolling drop chances crashes when the quest core is missing. Removing items from a container takes everything from the first matching slot even when it holds fewer units than asked, and ignores other matching slots, so stack counts can go negative and the rest of the request is lost. All three should behave sensibly.

`PlayerMaxLV` carries `[Range(1, 10)]`, which contradicts its own default of 40. The inspector slider can't even show the default. I'll widen the range to 1–100, matching the scale the default implies, and leave the other per-level fields alone. In the drop-chance loop, enemy entries call `RenroRix_tool_vars.GetCore().QUESTS` without checking for null. In a scene without that core, probably during testing or early loading, this throws. I'll add a null check before the dereference so a missing core just leaves the chance unchanged. I won't treat it as "don't spawn".

The removal loop finds the first `DATA` entry whose `AID_ITEM_DATA` matches, subtracts all of `units`, and breaks. If that slot holds fewer units, `AID_Units` goes negative and the other matching slots are never touched. Instead, each matching slot should give up the smaller of the remaining request and its own count, reduce the remaining request, and stop once nothing is left. When the total across slots is too small, every slot drains to zero and nothing goes negative. Anything after the loop that clears empty slots, or that assumes a single slot, still needs a check. A test should cover a request split across two slots, a request larger than the total held, and an exact single-slot match.